Writing records in an older save format produces output that older readers cannot load. The writer always emits the duty group, loss/profit, revaluation, product category, purchase profit/loss and VAT-exempt fields. It also emits parsed user fields, even when the target save version predates them. Each of these should appear only in the versions that define it, so files saved for older versions stay readable.

The write routine currently puts out _DutyGroup, _LossProfit, _Revaluation, _PrCategory, _ProfitLossPurchase, _VATExemptAccount, _VATExemptVat and the money value _VATExemptAmount unconditionally. It also packs parsed userFields whenever they exist. Only the fallback path that writes raw loaded bytes is described as applying from version 5 on. When SaveVersion targets an older format, the stream therefore carries extra fields an older reader doesn't expect, and every later field is misaligned. The comment hints at the right rule: user fields belong to version 5 and up, and the parsed path simply ignores it.

I'll gate each field on the version that introduced it. _LossProfit and _Revaluation need version 5, _DutyGroup version 6, _PrCategory version 7, _ProfitLossPurchase version 8, and the three VAT-exempt values together version 9. The write order stays the same, because readers expect fields at those positions. The parsed user-field branch also needs the SaveVersion >= 5 guard. I'd rather gate each field than jump to a single cutoff, because readers at versions 5 through 8 each expect a different subset. The matching read side probably applies the same thresholds, and I still need to confirm that. A test should round-trip a record at each SaveVersion from 4 to 9 and check both the byte length and the field values. Version 4 is the key case, since it should emit none of these fields and no user fields at all.